The new-player tutorial test currently stops once the first chapter's map appears with its "Tap the zone to see its" prompt. It never confirms that tapping the zone lists the first quest. That final step should be covered so that a break between the map and the first battle gets caught.

Right now ANewPlayerAtHomeIsLedToTheFirstQuestChapter follows the welcome, the arrow to the quest button, the chapter button and then a wait. After that it only asserts that the Tutorial2Layer drama text tells the player to tap the zone, and then that Engine.Exceptions is empty. So the test proves the map shows and asks for a tap, but it never checks what the tap does. The path a new player actually takes could break at its last step and the test would still pass.

I'll keep this in the same test instead of writing a new one, because it depends on all the earlier taps and on the art the tutorial downloads. After the map prompt, the test taps AS_BattleListMapClass ZoneButton00 and waits 2, the same way the other steps do. Then it asserts that the screen shows an entry named "First Battle" under contentContainer/1000. The id 1000 is probably the first quest's id, so the check covers both the placement and the name. The check that no exceptions occurred stays after this step, so the new tap is covered by it too. I'll also update the comment above the test so it mentions the first quest.